The utility class in Infra.Utils imports namespaces that the reorganised data layer probably no longer provides (the IoC config, HTTP manager, API return handling and repository partitioning ones), which stops the project from building. It should compile cleanly against what the project actually contains.

The file opens with System.Net, System.Net.Http, the IoC root, IoC.Config, IoC.HttpManager, IoC.HttpManager.Abstract, IoC.TratarRetornoApi, Model, Repositorio.Particionamento and Xamarin.Forms. The IoC namespace is being reduced to an IOC class whose Iniciar method registers the repository, service and application chains in TinyIoC. The sub-namespaces and the partitioning namespace are probably gone from the project. Any using that names a missing namespace is a compile error even if nothing in the file uses it. I could bring back empty placeholder namespaces, but that would hide the leftovers. The cleaner fix is to drop the imports and keep System.Net.Http, IoC, Model and Xamarin.Forms.

I still need to check the class body. If it uses HttpStatusCode, WebUtility or any type from the dropped IoC sub-namespaces, removing the import will only move the error. Other files are also dropping their stale Repositorio.Model imports, so I should look for the same pattern elsewhere. The proof is a clean build. After that, the data-layer tests should pass: they open ConexaoBanco, call IOC.Iniciar and resolve the Aplic classes.